The test asserting that every record lacking [Serializable] is refused by the session-state copy decides at run time which records are unmarked. If someone adds or drops the attribute on a record, the test quietly adapts and still passes, so nobody notices that the serializable surface changed. It only fails when no unmarked record is left at all. I want the test to state exactly which entity records are unmarked today. Any drift in either direction, a newly unmarked record or one that gains the attribute, should fail and force a deliberate update.

Right now EveryUnmarkedRecordIsRefusedByTheCopy builds its set from Records, which is every non-compiler-generated class in the assembly that holds Quotation. It keeps the ones where IsSerializable is false, asserts that set is not empty, and checks that SessionCopy.Of throws SerializationException for an instance of each. That proves refusal works for whatever happens to be unmarked. It says nothing about which records those are. Marking a record like PurchaseOrderDrec serializable, or stripping the attribute from something callers keep in session, goes unnoticed. The NotEmpty guard only catches the extreme case where every record has been marked.

I'll write the current unmarked records down as an explicit static array of types. The test then compares that list with the dynamically computed set. I compare sorted FullName sequences, not Type sequences, so a failure shows readable names and the order in which the assembly returns its types doesn't matter. The refusal loop then runs over the declared list. Since the equality check passes first, this is the same set, but it reads as the contract. Some names exist in more than one namespace, such as AMCProduct, AMCQuotation and TaskallocationDetails under CMS.Entity, so I qualify those to be sure the right type is listed. Sorting by FullName keeps the two namespaces apart. A hand-kept list is more upkeep than a query. That cost is the point: changing the serialization surface of an entity should mean touching this test.

Edge cases: Activator.CreateInstance with nonPublic true already handles records whose parameterless constructor is not public. That stays as it is, but every listed type still needs such a constructor, or the loop fails for the wrong reason. Records that do carry the attribute but have unmarked members are a separate concern, and the new job-style tests cover round-tripping the marked records. I also want to drop the Instance binding-flags constant at the top of the class. I believe nothing in it still uses the constant, but I'll check the rest of the class before deleting it.

What the test should pin down: the unmarked set equals the declared list exactly, with no extras and nothing missing, and each listed record is refused by the copy with a SerializationException rather than some other error.